On the Select Patches page, removing an included patch fails. Selecting a row in the customized (included) patches grid and clicking Remove does not remove it cleanly, because the grid's selected-items lookup breaks while the row is being removed. Users need to select an included patch and take it back out, and the Remove button has to work for that.

The selected-items helper on the grid, GetSelectedItems, reads the bound list at each selected row's index. While the grid removes a row, that row can still count as selected even though the list no longer holds its item. Its index can then be past the end of the list, so the lookup fails during a remove. My fix is to skip any row whose index is not less than the list's count. I prefer that to changing how the page removes items, because every caller of the helper benefits from it.

The existing test selects the included row by setting Rows[0].Selected. I want it to set CurrentCell instead, to Rows[0].Cells[1], because that is how a click selects the row. I am adding a test that loads the page and waits for more than two patches. It adds the first two to the included grid and checks that the grid has two rows. It then makes the first row current, clicks mRemoveBtn, and expects one row to remain. That pins down the remove path that breaks today.